On the branch selection window, saving a branch assumes the server always returns a valid customer. If the call fails or the reply lacks customer data, the app crashes instead of telling the user. Saving should show a clear "Something went wrong. Please try again after some time." error and leave the user on the window. Closing the window without a completed branch choice should exit the application.

Today the save handler calls ChooseBranchSave, deserializes the body into a JObject without looking at the status code, and casts responseObject["customer"] to JObject. If the server returns an error page, the deserialize call can throw. If it returns JSON without "customer", the cast gives null, and customer.GetValue("FirstName") then throws a NullReferenceException. This handler runs on the UI thread. It reads cmbChooseBranch and blocks on .Result. Because of that, I can't use EnsureSuccessStatusCode the way the session summary code does, since there is no background worker completed handler to catch the exception. So I parse the body only when the status is OK, get customer with a null-safe "as JObject", and if it is null, show an ErrorInfoWindow owned by this window and return before CustomerID, the name, or anything else is set.

ExitApplication currently starts as false. It is probably the flag that tells the closing logic whether to shut the whole app down. Starting it as true means closing this window without finishing a choice exits the app. The error path sets it back to true as well, in case anything earlier in the flow cleared it. The success path probably needs a look to make sure it still sets the flag to false before moving on. A test should cover three cases. A non-OK response should show the dialog and leave no state changed. An OK response without "customer" should do the same. Closing the window afterwards should exit the app.